Icon markup in the admin site is hard-coded as raw SVG path strings. The device general tab has them for copy, check, close and push-pin, and the same strings are pasted into many dialogs, lists and reports. They are long, hard to read and easy to get wrong. One report even patches a typo in its path at runtime with a string replace. Icons should instead be referenced by a readable, shared name, so they stay consistent and can be maintained.

In DeviceGeneral the four private constants CopyIcon, CheckIcon, CloseIcon and PushPinIcon each hold a literal SVG fragment. The fragments are a transparent 24×24 backdrop plus a Material-style path. The same kind of literal is repeated elsewhere. Several CustomerUsers dialogs and AddProductDialog carry an identical shield-with-check path. The products List has search, add and chevron paths. ReportAuditLog even calls Replace("7.990", "7.99") on one of its strings to fix a bad coordinate. The component library already provides these glyphs as named constants under Icons.Material, which the components accept as icon strings. So I'll point each constant at the matching named icon: ContentCopy, Check, Close and PushPin here. This keeps it a drop-in swap, because the values stay string constants.

I'm keeping the private constants rather than inlining the Icons references at every use site. That way the rendering code that consumes CopyIcon and the others doesn't have to change, and the edit stays small. I should check that every old path has a close Icons equivalent. The shield-check matches VerifiedUser, and the save icon in the report matches the outlined variant, not the filled one. There is a small edge case: the library's markup may differ slightly from the old literals, for example in the backdrop element. The visible glyph should be the same. A render test should confirm that the copy and pin buttons in this tab still produce the expected icon markup.